The bounding box computed for a set of nodes can fail to cover all of them once it is snapped to the grid. When the origin snaps, the width and height stay as they were, so the far edge moves inward. Negative origins snap toward zero, which cuts off nodes on the left or top. After snapping, the box should still enclose every node.

Right now GetBoundingBox builds the padded rect and then snaps X and Y with integer division: it casts to int, divides by gridCellSize and multiplies back. That truncates toward zero, so a positive origin moves left or up but a negative one moves right or down, into the content. The width and height are never adjusted either. In the documented example, X goes from 5 to 0 while the width stays 500, so the right edge lands at 500 instead of 505. The cast also drops any fractional part before the division.

I'll floor the origin in double arithmetic, so it always moves toward negative infinity (-37 becomes -45), and add the distance it moved to Width and Height. The right and bottom edges then stay exactly where they were. I'm not snapping those far edges outward too, because that isn't needed for coverage. The empty-list behaviour stays as it is, since the Rect construction before snapping is unchanged. A gridCellSize of zero used to throw on the integer division. Floating-point division won't throw, so that case probably deserves a look. I need to confirm that Math is in scope in this file, and update the summary example to (0,15,505,240). Tests should pin that example, a negative origin that snaps from -37 to -45 with the width growing by 8, and an origin already on the grid, which should stay unchanged.